The background jobs never run. Expired subscriptions are not ended, renewal reminders are not sent, captured payments are not reconciled against settlements, and connected users get no pushed unread-notification counts. These jobs should start with the API and run on their own schedule.

The startup's ConfigureServices registers repositories, services and a singleton ITokencache, but it registers no hosted services. Timer-driven classes probably already exist in the FenreVel.TimerServices namespace: Notificationscheduler, UserSubscriptionCronScheduler and PaymentReconcilationScheduler. Since the host never knows about them, none of them starts. The fix is to import that namespace and register all three with AddHostedService. That way the generic host starts them with the application and stops them with it, and I don't have to start timers by hand elsewhere. Their constructor dependencies still need a look. A hosted service is effectively a singleton, so if it takes scoped or transient repositories directly, those live as long as the app does. It may need to create a scope on each tick instead.

Tests should fetch each scheduler from the registered IHostedService set, so they prove it is wired. They should then invoke the tick callback directly. One test checks that expiry deactivates the subscription and the visitor and that renewal mail and notifications go out. Another checks that captured payments are marked settled. A third checks that the notification hub receives unread counts.